In MoveToMainCharacter, the local holding the player's grade is named just `grade`. That name does not say whose grade it is, and it sits next to other character positioning logic. Renaming it to make clear it is the player's own grade keeps the code readable, with no behaviour change.

MoveToMainCharacter reads myPlayerInfo.grade into a local called `grade`. If that value is 0 or larger than charPosArr.Length, the method returns early. Otherwise it takes charPosArr[grade - 1] as the head position and, for grade 12, shifts x left by 120 times the screen ratio. A Character may well have its own grade or slot, so a bare `grade` here invites confusion. I am renaming the local to `myGrade` so it mirrors myPlayerInfo. A field or property would be the wrong fix, because the value only matters inside this method.

This is part of a wider naming cleanup. Elsewhere, vague names like `check`, `num` and `m_num` get descriptive names, and SetAchievementUpdateOkList becomes SetAchievementUpdateOk at its call sites. Here only the name changes. The bounds check, the 1-based indexing and the grade-12 branch stay exactly as they are. Any test only needs to confirm that behaviour is unchanged: grade 0 and out-of-range grades return early, and grade 12 places the asker on the left.